The test for a LOTL that fails verification (for example an expired one) only checks two things: the failure is reported as "EU (TSL)", and no eu.tmp is left in the repository. It never checks what the eIDAS object actually ended up holding in memory after the rejected update. A regression that leaves the object with a missing or wrong LOTL would therefore pass unnoticed. The test should also confirm that the object still carries an EU list of trusted lists afterwards.

The helper Update sets UrlLOTL to the test server, rebuilds the TSL repository, and deletes eu.tmp and pl.tmp. It then creates an eIDAS object inline and passes it straight into the FormCrlRefresh constructor. Because that object is never kept, the test can only look at the form's private notRefreshedCrl list (read through reflection) and at the file system. Whatever the rejected LOTL did to the eIDAS object in memory stays out of reach.

I want to keep that object and hand it back to the caller through an out parameter. The helper keeps returning the form, because the failures check still needs it. Returning a tuple or a small result class would also work, but an out parameter changes the fewest lines. I could also dig the object out of the form by reflection, as the test already does for notRefreshedCrl, but that would tie the test to another private field name. The helper's summary should now say that the run starts from an empty repository, since that is what RebuildTSLRepository and the file deletions set up, and that starting state is what makes the new assertion meaningful.

In the test, after the failures check and before the eu.tmp check, I assert that eidas.LOTL.SchemeInformation.SchemeTerritory equals "EU". This pins down that, after a LOTL which does not verify, the object still holds a LOTL whose scheme territory is EU, and that LOTL is not null. Where that LOTL comes from, and whether the eIDAS constructor fills it in even when the repository is empty, is something I still need to check in the eIDAS class. If the property can be null, the test will fail there, which is informative rather than a reason to weaken the check. Any other callers of Update need the new out argument as well.